The fleet starmap view model still uses bare numbers for tactical event kinds: the outgoing live-contact event is sent as kind 10, with a comment that says "Type 10". A few local variables are also misnamed. One called `hyphen` actually holds the index of a middle dot, and a flag called `rebuilt` really means "needs rebuild". These make the contact and net-filter code harder to read and easy to get wrong when kinds change. Please make the intent obvious without changing behaviour.

When a contact is reported, the code sends a `RelayTacticalEvent` with the literal kind 10 and a comment calling it "Type 10". The receiving side, `HandleRemoteContactSpotted`, depends on that same value. The enum member `RelayTacticalEventKind.ContactSpotted` already exists for this kind, so I'll cast it to byte at the send site and reword the comment. That keeps the wire value identical while tying sender and receiver to one name. I'm not changing the event's field type to the enum, because the constructor takes a byte and other call sites probably rely on that. The handler that switches on `ev.Kind` gets the same enum-cast treatment, so the whole partial class speaks one vocabulary.

Next, the contact-splitting code reverses the "TAG · SHIP" join by searching for the '·' character, but it stores the position in a variable named `hyphen`. That suggests the wrong separator. I'll rename it to `dotIdx`. In the net-filter refresh, `rebuilt` is computed before anything is rebuilt and gates an early return, so `needsRebuild` reads correctly. Nearby, `qtNodeName` becomes `qtPilotPrefix`, `beaconFlags` becomes `beaconPinKind`, and the redundant `knownKiller2` copy goes away.

None of this should change behaviour. A test should confirm that a spotted contact still goes out with kind byte 10. It should also check that "TAG · SHIP" still splits into its tag and detail, and that an unchanged net list does not clear `NetFilters`.